When a Terrazza product is chosen, a glazing or other under-system setting entered for one front also changes the other front. It also changes the catalogue entry itself. Each chosen product should hold its own independent data, so configuring one front or one project never alters another.

In TerrazzaController the product data is built with deliberate sharing. The fifty array of eight WFifty objects is handed to both the third single-front under system and the last double-front one. The first three under systems of doubleFrontUBE are the same objects as in singleFrontUBE, so a selection made through either set shows up in the other. The selection code then assigns Terrazzas[index] directly to the project, so the user edits the shared catalogue objects. Terrazza.Clone currently serializes with PreserveReferencesHandling, which keeps that internal sharing even in a copy.

I keep the shared construction in the controller and make the chosen product a copy instead. The selection clones the entry. Clone drops reference preservation, so every shared part is copied apart, the same way a saved project holds it. The controller comments then need to say the sharing lasts only until a chosen product is copied. A test should choose a two-front Sempra, type a W50 count on FrontOne, and pin that underSystems[2].fiftys[0] shows a count.vector.z of 3.